When importing the XML data, the column counter wraps one step too late. Parsed values drift out of alignment with their column names, and the last cycle can overrun. Separately, name abbreviation keeps the whole first name when there is no title, but gives only an initial after "Mr"/"Ms"/"Mrs"/"Dr"/"Sir". Both should be consistent.

In the XML reader loop, each subject element increments colNum, and it resets to 1 only once colNum exceeds colNames.Count. So colNum can reach colNames.Count itself. Because the reset goes back to 1 rather than 0, slot 0 is probably reserved, and the usable positions are 1 through Count−1. Letting colNum hit Count then either indexes past the end of colNames or adds a phantom column before wrapping. Changing the test to wrap when colNum reaches Count keeps the cycle inside the valid range. A test should feed several records and check that each value lands under the right column name, including the last column of each record and the first of the next.

In the name formatter, firstName starts as the whole nameParts[0]. It becomes a one-letter initial only when that token is a title, in which case the initial comes from nameParts[1]. "John Smith" and "Mr John Smith" therefore come out differently. Taking the first character of nameParts[0] by default makes both cases yield an initial. Tests should cover a plain name, each title, and single-letter first names. Inputs with a leading space, or a title with nothing after it, would still break Substring or the index into nameParts, and need a look.